While the road-car countdown runs, the follow camera drifts forward ahead of the car. Once the countdown has expired it should switch to traction mode 2 only when it is at least distance_ ahead of the car. Right now it switches too early, which breaks the intended camera transition.

In this branch the camera advances by moveSpeed.z each frame, with moveOffset_ and moveRange_ growing alongside it. The check that settles tractionMode on 2 requires the countdown to have expired and the z gap between the camera and target.parent to be no more than distance_. A gap that small is true almost from the start, so the mode flips as soon as RoadCarCountDown reaches zero, long before the camera has pulled ahead. The intent is the reverse: wait until the camera sits at least distance_ in front of the car, which CarControl_ probably repositions behind it. Flipping the comparison to >= expresses that. I am keeping the boundary inclusive so an exact distance_ gap still triggers the switch.

Nothing else needs to change. The countdown condition and the guarded assignment stay as they are, and I am rewriting the comment to match the new condition. I still need to check that CarControl_ really places the car behind the camera. If it does not, the gap might never reach distance_ and the mode would stay stuck.

A test should hold the countdown at zero and place the camera just under, exactly at, and just over distance_ ahead of the car. It should confirm that tractionMode becomes 2 only in the last two cases, and never while the countdown is still positive.